The app now remembers several signed-in accounts, but the account service still acts as if there were only one. When the server rejects one account, whether on resume or during the background check, every saved account is wiped instead of just that one. Also, if the user signs out or switches accounts while a refresh or background check is still in flight, the late answer can overwrite the new current session or mark it offline. A rejection should forget only the affected account, and late answers should never touch a session that has since been replaced.

Today the resume path calls `_store.Clear()` as soon as `fromServer.IsRejection` is true, and the background loop does the same before calling `Revoke`. With a store that holds a list of sessions, that throws away accounts the server never said anything about. The fix is to remove only the rejected account's entry. On resume that is `stored.Username` (falling back to an empty string when it is null, which I expect matches nothing). In the loop it is the username of `Current`, and if there is no current session nothing is removed. The comment about handlers seeing no session to resume still holds, but now only for that account.

The second problem is ordering. The refresh method captures the refresh token as `tok`, awaits the server, verifies the new token and then sets `_current` under `_gate` with no further check. If the user signed out or switched accounts during the await, the old account's session is put back. I compare `_refreshToken` with `tok` inside the same lock and return if they differ. That also skips the `_store.Save` that follows, so a stale token is not written back for an account that is no longer active. Checking the token is simpler than adding a version counter because the token already identifies which sign-in the request belongs to.

The background loop has the same race in two places: when it stores a refreshed session and when it downgrades `cur` to `IsOffline`. The old comment on the downgrade already admits that `_current` is set without checking whether the session was replaced after `Current` was read. The loop has `ct`, so I call `ct.ThrowIfCancellationRequested()` inside `_gate` just before writing. This only closes the gap if Begin and End cancel that token while holding `_gate`. I still need to confirm that, and also that the loop treats the resulting `OperationCanceledException` as a normal exit and not as an error.

Tests should check these cases. With two saved accounts, a rejection on resume or in the loop leaves the other account stored. Signing out while a refresh is pending leaves `Current` null and the store unchanged. Cancelling the loop before the offline downgrade leaves the newer session as it is, and `SessionUpdated` is not raised.